On the assessment scores panel, each objective shows the current assessment's score and, beside it, up to three earlier scores from the same child at the same stage. Today the earlier scores appear even when the current assessment has no score for that objective, so history sits next to an empty slot and reads as if it were the current result. Earlier scores should appear for an objective only once the assessment being viewed has its own score for it. Otherwise the history columns should stay blank, so people don't mistake old results for new ones.

Right now the reader query pulls every score for this child and stage, but only from assessments whose ObservationStartDate is on or before the current assessment's. It uses a subquery bound to @AssessmentID and sorts by objective and then by date, newest first. In the display loop, a row whose assessment is the current one fills the main score, choice selections and choice text. Every other row for the objective goes into the history slots from appendIndex 2 downward until the index passes zero. The date filter is what keeps later assessments out. Nothing checks whether the current assessment actually scored that objective, which is why history shows up beside a blank.

I'll add a flag, filledInScore, that is set only when the current assessment's row for the objective is found. The history branch will then fire only when that flag is set. Within an objective the rows run newest first, so rows from later assessments come before the current one. With the gate in place they get skipped, and the date-bounded subquery isn't needed, so I can drop it and its parameter. One thing to check: assessments that share the current one's start date can sort on either side of it, so they may or may not count as history. Another is the cap of four rows per objective. It's applied while the list is built, before this gate, so rows from later assessments probably now use up some of those slots and leave fewer earlier scores to show. That needs a look. The flag also has to reset for each objective, so I'll declare it next to appendIndex.

The existing test selects the later assessment and expects earlier scores in the history labels, but the later assessment has no score for objective 1. So the test should first insert a score for it (objective 1, value -1) and then assert the three observation labels. Ideally another case would show that without that insert the history stays empty.